The export job proxy (018) reports progress in terms that the app's progress enum can't express. It has no encoder start, ready, info updates or shutdown, and it uses its own names for disc stages. Those reports should map onto the enum so the UI can show them.

Today the enum only covers the existing stages: awaiting disc, recorder initializing, writing data, finalization, verifying, done, the error kinds such as NoFrame, DiscBurnError, DiscSpaceError, ServerError, PrintError and AuthorizationError. Proxy 018 reports two kinds of things. Some are genuinely new stages: the encoder initializing, ready, display and disc info updates, shutting down. Others are existing stages under different names, such as Burning or Complete. If I gave the renamed ones their own members, switches and UI text would treat Burning and InProgressDiscWritingData as different states. So I add real members only for the new stages and make the rest aliases with the same value. For example, Complete equals Done, and InsufficientSpace equals InProgressAwaitingDisc.

I append the new members after AuthorizationError so existing numeric values don't shift. I place the aliases last, since an implicit member after an alias would continue counting from the alias's value. Because aliases share values, Enum.ToString and parsing are probably ambiguous, so anything that switches on or names these values needs a look. The status enum gets the same treatment. A test should check that each alias equals its target and that existing values are unchanged.